The wind and wobble code in the display block entity is hard to read because many locals carry generic, type-derived names: blockPos, rainMapHeightAt, hashSet, elapsedMilliseconds, universalDisplayLibConfig, value, item, paneWobble2, windSpeedAt, tuple, stringBuilder. In long loops such as the per-frame wobble update, "item" and "value" say nothing about what is being handled, and the same set is called hashSet in two methods with different roles implied. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the wobble, sky and keyframe logic can be reviewed and changed safely.

The present code works, but reading it means working out each local's meaning from context. SkyStraightOut walks up to three cells outward with blockPos. OpenToSky compares rainMapHeightAt against at.Y and caps its scan at 48 cells. PanesBehindShutLeaves collects covered pane indices into hashSet. The tick handler keeps the current time in elapsedMilliseconds, the config in universalDisplayLibConfig, the covered set again in hashSet, and a new wobble in paneWobble2. The frame update loops over item, EndAllWobbles over item, MovingRange returns through tuple, and the keyframe text builder uses stringBuilder, item and value. None of these names says what the thing is for.

The cause is simply naming that follows the type, not the role. It matters most in the frame update, where "item" shows up dozens of times across the target calculation, the creak and tap hysteresis and the settle check. There it hides that each pass handles one pane's wobble. Calling it wobble makes lines like wobble.At and wobble.Settling read naturally. The same goes for covered in place of hashSet: "covered.Contains(i)" states the rule that covered panes do not start wobbling, which is what the comments describe.

I am choosing a pure rename over a larger cleanup. The code also suggests other work: pulling the repeated Pos.X + 0.5 sound coordinates into a local, or sharing the two near-identical tap branches. I leave those alone. Either one could quietly change a threshold, such as 0.05 versus 0.08 for rearming or 12f versus 16f for range, and would mix refactoring with a readability pass. Keeping every expression, constant and comparison as it is means the change can be checked by eye.

For each name I check the scope. In the tick handler, the foreach variable becomes wobble, and later, inside the pane loop, the local that used to be paneWobble2 also becomes wobble. The foreach ends before that loop starts, so the scopes are siblings, not nested, and C# allows the reuse. The same holds for covered being declared in both PanesBehindShutLeaves and the tick handler, since they are separate methods. I also have to be sure no new name shadows a field or parameter. cell, rainHeight, nowMs, config, wind, range, text, entry, element and pane are all method locals. Still, config and range need a quick look against the class's other partial files in case a member there has the same name, because a local would silently shadow it. In the keyframe builder, the lambda parameter e stays as it is and does not clash with entry or element.

Nothing outside these methods should need to change. Every renamed identifier is local, no signatures change, and the comments still describe the same behaviour. One comment talks about "Keys are copied because EndWobble removes entries", and that still fits with pane as the loop variable.

A test should pin down that behaviour is identical. OpenToSky should still return true when the rain height is at or below at.Y. In the example from the comment, at.Y 60 with rain height 120, it should still treat the cell as covered. PanesBehindShutLeaves should still add a pane only when the overlap exceeds 0.0625. The keyframe text for a known keyframe should come out character for character the same. Beyond that, a clean compile is the main check, since a slip in a rename usually shows up as an unresolved or shadowed name.